Holding the Redirect Modifier shortcut together with a command's hotkey does not run that command's redirect. For example, Move By Last Measurement should move the selection back the opposite way, but nothing distinguishes the combination. It should run the redirect (the '#' tools in Edit > Customize) only while the modifier is held.

Right now a key-down finds a command only when its hotkeys are exactly the held keys, through KeyMatched. Holding the redirect modifier adds extra keys, so that exact match fails and nothing runs. ExecuteRedirect's default also just calls Execute. That would be wrong once redirect is dispatched on its own path: a tool with nothing special to do would quietly run its normal command. I'm making the base ExecuteRedirect empty, the same as Execute. The overrides call the base, which then has nothing more to do.

In this class I'm adding RedirectKeyMatched. It requires the held key count to equal this tool's hotkeys plus redirectOperation's hotkeys, and every one of those keys to be down. It returns false when the tool has no hotkeys or no redirectOperation. Requiring an exact count keeps a stray extra key from triggering it.

The graphic window needs to track whether the modifier is held on both key-down and key-up. It should try the plain match first and then the redirect match, which applies only to tools that have a redirect function.

A test should press the command key alone, then the modifier plus the key, and check the object moves forward and then back. It should also check that the modifier counts as active only while it is held.